The agreement workflow no longer builds against the current SharePoint interoperation layer. Stage entity IDs are now nullable, so building the ordered list of stage IDs fails to compile. The workflow should build again and still produce stage IDs in order.

In AgreementWorkflow, the stage-chain code starts at the current stage and follows PrevStage lookups through stageEntities. It adds each stage's ID to stageIDs, then adds the first stage and reverses the list, so StageIDs runs from first to last. The entity ID is probably a nullable int now, so adding currentStage.ID to what looks like an int list no longer compiles. I'll take .Value at both places that add an ID. These stages come from the repository and have been saved, so a null ID would be a real fault. A loud failure seems better than silently skipping the stage or putting in zero, either of which would shift the stage order.

The CAML and Fields using directives seem unused in this file, so I'll drop them. I still need to check that no type in the file relies on those namespaces. A test should cover a three-stage chain and check that StageIDs comes out in first-to-last order, and also a single stage with no PrevStage.